When a T-connection frame end is processed for the bottom of a wall, the beams in the current frame are lengthened by a distance based on the top plate height of the connecting frame instead of the bottom plate height. Where the two plates differ, the bottom extension comes out wrong. The extension for the bottom case should use the connecting frame's bottom plate height, divided by the cosine of the wall angle as it is now. The document regeneration in these branches should also stop relying on the first collected beam being present.

In the bottom-extension branch, the code gets the beams from GetBeamsForExtendingBottom and computes angle1 between wall0's curve and wall1's normal. It then sets extendDistance to PlateFrameExtensionUtils.GetTop_Plate_h(connectingFrame) divided by Math.Cos(angle1). That looks like a copy from the top branch. The bottom beams should run into the connecting frame's bottom plate, so GetBottom_Plate_h is the right measure. I keep the angle correction, since the geometry is the same and only the plate is different. This assumes GetBottom_Plate_h exists next to GetTop_Plate_h with the same signature, which I should confirm. I also need to check that it returns the same units.

Both branches call currentFrameBeams[0].Document.RegenerateDocument() before a final pass of editFJoinnerBeamLength. If the beam list is empty, indexing [0] throws, even though ForEach over an empty list does nothing. The enclosing method already has doc and passes it to GetBeamsForExtendingBottom, so it is probably the same document the beams live in. Calling doc.RegenerateDocument() gets rid of the indexing and makes the document in use obvious. I'll make that change in both places.

A test should set up a T-connection where the connecting frame's top and bottom plate heights differ. It should check that the bottom-extended beams get the bottom plate height divided by cos(angle1). The top branch should keep its current value. A second case with no beams collected should complete without an exception. Beyond that, I only need to check that nothing else depends on the old top-plate value in the bottom branch.